The weather map opens empty, with no weather showing until the user interacts. Picking a place in the search box also does not put its weather on the map, and pressing Enter after typing a place name does not search for anything. On startup the map should show the weather for the user's current location. Choosing a place should show its weather and centre the map on it, and Enter should run a place search.

Right now the MainPage constructor wires up the Loaded handler. searchCombo_SelectionChanged does nothing except return focus to RadMap1, so a selected GeoLocationInformation is never used. I want one routine that takes a location, asks WorldWeatherProvider for its current conditions, and in the callback adds the result to the DynamicLayer at RadMap1.Items(0) and sets RadMap1.Center to location.Center. The constructor can feed it through SearchHelper.GetCurrentLocationInfo, and the selection handler can feed it the combo's SelectedItem. Sharing the routine keeps startup and selection behaving the same way. The centring happens inside the callback, so the map only moves once the weather has actually arrived.

The routine has to return early on Nothing. The combo's selection can be cleared, and the current-location lookup may also come back with nothing. For that reason I use TryCast on SelectedItem. For Enter, a KeyUp handler passes searchCombo.Text to SearchHelper.SearchLocationWWO and makes the results the combo's ItemsSource. A test should check that after startup and Loaded, the layer holds the current place's weather. That is " Sofia" at 21°C in the fixture.